The batch-install grid loads the "tell me more" detail image into a local called binDownBitmap. That name says nothing about what the image is, so anyone reading the grid setup has to trace it back to ImgTellMeMore. Rename the local so it says what it holds, with no change in behaviour.

Right now the grid setup loads formCreater.CommonModel.ImgTellMeMore through setupCommonController.LoadBitmap and stores it in binDownBitmap. Each row then passes it as the fourth cell, in column 3, the detail image. Why it is called "binDown" is unclear. It hides that this is the "tell me more" icon every row shares. Other setup forms have the same problem with locals named encal, soundfileName, checkflag1–4 and isEnable, so I am renaming those too. isEnable is the worst case, because it really means "unchanged" and gets negated before it is passed to ChangeButtonEnable.

I'll call the local tellMeMoreBitmap so it matches the model property. It is used in two places: where it is declared and in the Rows.Add call inside the loop. Both change together, and the column order and the selectedSoftware indexing stay as they are. This is a pure rename with no logic change, so the only thing to check is that the build still passes and that the grid still shows the same image in column 3 of every row.